In the rich text editor toolbar, moving the cursor or selection onto text re-applies its font name and font size to that text. Refreshing the toolbar to reflect the current text should only display values, not change the document. The superscript and subscript indicators are also swapped: superscript text lights the subscript button and subscript text lights the superscript button. Please make the toolbar refresh purely visual, so it no longer edits the text. Make the two mark indicators match the actual formatting. The font size step buttons must keep working as they do now.

OnUpdateUi looks up the current font in _fontNames and the size in CommonDefine.FontSizes, then assigns _fontStyleDropdown.value and _fontSizeDropdown.value. As the existing comment in ComponentRegister says, setting a Dropdown value from code fires onValueChanged. That invokes OnFontStyle and OnFontSize, which push the value back through ApplyRichText. So a plain UI refresh turns into an edit. The same method sets _topMarkFrame from IsSubMark and _downMarkFrame from IsSupMark. Given the names, top is superscript and down is subscript, so those two need swapping.

One option is to remove the listeners while setting the values and re-add them after. Another is SetValueWithoutNotify. But the comment says the size step buttons deliberately set the dropdown value and rely on the callback to apply it. So I want suppression scoped to OnUpdateUi only, and a private bool _updatingUi does that cleanly. I set it true just before the font dropdown assignment, clear it right after the size assignment, and return early from both OnFontStyle and OnFontSize while it is set. The step buttons never touch the flag, so their path is unchanged. If the font or size is not in its list, the index is negative, the assignment is skipped, and the flag still resets. Nothing between the set and the reset looks like it could throw, so I don't think a try/finally is needed. The comment in ComponentRegister needs rewording to match the new behaviour.

A test should check three things. Calling OnUpdateUi with a rich text whose font and size are in the lists must not call ApplyRichText.OnFontStyle or OnFontSize. A size step button must still apply the new size. A superscript selection must activate _topMarkFrame, and a subscript selection must activate _downMarkFrame.